The plugin class hard-codes several values inline: the configuration page path ("Deploy/Plugins/Configure"), the default OAuth scope list, and the schedule task's type name and display name. The task type string is spelled out three separate times, once in the install lookup, once in the inserted record and once in uninstall. New lifecycle tests need to check the installed task by type, so these values should be defined once and shared. That keeps install, uninstall and tests from drifting apart when a value changes.

Right now FortnoxIntegrationPlugin builds its configuration URL by appending the literal "Deploy/Plugins/Configure" to the store location. It seeds settings with the scopes string "companyinformation invoice article customer bookkeeping payment print order". It names its version task "FortnoxVersionTask", and it writes the full type name "MelveVo.Plugin.Misc.FortnoxIntegration.Services.FortnoxIntegrationVersionTask" in three places: the GetTaskByTypeAsync check during install, the Type on the inserted ScheduleTask, and the lookup in uninstall. Nothing ties those three strings together. A rename of the task class or a typo in one of them would make uninstall miss the task, or make install insert a duplicate, and nothing would report an error.

I'm moving these values into a static FortnoxIntegrationDefaults class with ReconnectPath, DefaultScopes, TaskName and TaskType, and having the plugin reference them. The lifecycle tests already call FortnoxIntegrationDefaults.TaskType to fetch the task and then check that the type resolves to an IScheduleTask in the plugin assembly. A shared constant lets the test and the production code agree by construction. I could have used typeof(...).FullName on the task class directly. I'll still keep a constant, because the tests and probably other code need a single string key, and the test already checks that the string resolves to a real type. The values themselves stay the same, so existing installs keep working. The Seconds value of 600, Enabled and StopOnError stay as they are.

The defaults class has to exist with these exact values. Whichever controller serves the configure route should probably use ReconnectPath too, and I still need to check that. The tests should show that install creates an enabled task whose type resolves to an IScheduleTask and that uninstall removes it. Repeating install and uninstall must not leave the task behind or create a second one.